The network scanner and its helpers are hard to read because of confusing names. There are timers called timer, timer1 and timer2, "internal" is written where "interval" is meant, there are variables named nt and PS, a parameter shadows the _launchDay field, and the helper name IsSmartChargeOpenOpen repeats a word. There are also throwaway locals and redundant casts. I want these cleaned up so the names say what things are, with behaviour left exactly as it is. The scanning, registry publishing and reminder toasts must keep working the same way. The renamed public helper needs every caller updated.

NetworkScanner sets up three System.Timers.Timer instances in Init. The one named timer drives Scan, timer1 drives LanDetect and timer2 drives DataAnalyze. Their intervals come from the config fields network_scan_intevel, wifi_scan_intevel and data_analyze_intevel, and they are stored in locals ending in "_internal". Nobody reading this can tell which timer does what without tracing the Elapsed handlers. The "internal" suffix is plainly a misspelling of "interval". I'm renaming the fields to scanTimer, lanDetectTimer and dataAnalyzeTimer and the locals to net_interval, wlan_interval and data_interval. I'm leaving the config property names alone because they belong to the config type, and renaming them would pull that type and its serialization into this cleanup.

In Scan and in the network-publishing code, the result of RetriveFromNetWork is called nt. I'm renaming it to network. The power-line flag PS becomes acState, which matches the ac field it fills. That flag is 0 only when PowerLineStatus is Offline and 1 otherwise, and that expression stays as it is. In the stepType branches, the anonymous empty objects data1 and data2 exist only to be serialized, so I'm inlining them as new { }. JsonConvert still produces "{}", which means a stale entry is still overwritten when there is no weekly data and when type is 0. The 1, 2 and 0 branches keep their order, and any other value still leaves the previous entry in place.

DetectSmartChargeSwitchState takes a parameter named _launchDay, which shadows the field of the same name. That is confusing and easy to misread as the field. It becomes launchDay. The thresholds do not change: 21 for state 0, 42 for state 1, and (state - 1) * 90 + 42 after that. The dispatcher calls currently cast the lambda to Func<Task>. InvokeAsync has an overload that takes a Func<TResult>, so an async lambda binds to it without the explicit cast. Removing the cast changes nothing at runtime and reads the same way the toast code in the other helper already does. The lambdas never await anything, which probably draws a compiler warning. Restructuring them is outside this cleanup.

The SmartChargeHelper method IsSmartChargeOpenOpen becomes IsSmartChargeOpen, and the local that holds its result follows. Since it is public and static, every caller has to change in the same pass: this scanner, the helper's own auto-mode check, and Apply in the other helper. I still need to search the whole solution for any remaining references before building. While in those files, I'm fixing similar names too: ActiveTime locals become activeTime, weekss becomes weekModes, and temporaryUerMode becomes temporaryUserMode. In Apply, showToastFlag is set but never read, so it goes. RetriveFromNetWorkOfWeekByNetid has an unused recordDate and a pointless found temporary, and both can go as well.

I'm deliberately keeping the misspelled public method names such as RetriveFromNetWork, along with NOTIFICATION_SATE and the GeSmartchargeConfigInstance accessor. They are used widely, and fixing them belongs in a separate, wider rename. The point here is a narrow change that has no effect on behaviour.

Since this is meant to be behaviour-neutral, tests should pin down what must not move. Scan should still record ac as 0 only when the power line is offline. The network registry entry should be "{}" for stepType 0 and for stepType 2 when no weekly row exists. The reminder toasts should fire at launch day 21, 42 and 132 for states 0, 1 and 2. IsSmartChargeOpen should still return true only when the registry value is 1. A full build is the main check that no caller still uses the old name.